The dongle-rebinding code in the main form asks the concrete serial reader transport class whether a slot address looks like a port name and which ports exist right now. Those questions should go to the shared serial helpers in the core transport layer, so the form no longer depends on that one transport class while the serial transport is reworked.

Three places in MainForm call static helpers on SerialReaderTransport. ConnectedSerialPorts filters slots with LooksLikePortName. The rebinding loop builds its case-insensitive set of present ports from AvailablePorts. It then picks the first slot whose address looks like a port, is not in that set, and is not connected. SerialTransports in the core Transport namespace already has LooksLikePortName with the same COM / "/dev/" test, plus the registered Factory. Probably the new desktop SerialPortTransport, created through that factory, is meant to replace SerialReaderTransport. So these static questions belong in the core helper, not on whichever transport class exists.

I add AvailablePorts to SerialTransports as a thin wrapper over SerialPort.GetPortNames and point all three call sites at it. I keep the raw name array rather than switching to the new SerialPortCatalog. The rebinding only needs names compared without case, and the catalog's deduplication and kind ordering add nothing here. Behaviour should not change. A test should still show that a disconnected slot on a missing port is chosen, and that a connected slot or one on a present port, matched without case, is skipped. Any other callers of SerialReaderTransport's statics still need a look.